The custom reboot action and options pages each take the console's SmsPageData in their constructor and keep it in a protected PageData property that nothing seems to use. That dead state clutters both classes and suggests a dependency that doesn't exist. Drop the stored page data while keeping the constructors that the console calls.

Both CustomRebootAction and CustomRebootOptions have a constructor that takes SmsPageData, chains to the parameterless constructor, and then assigns the argument to a protected PageData auto-property with a private setter. As far as I can tell nothing reads PageData. It is only set once and carried around, so it is noise and implies a dependency on the console page data that the classes don't actually have.

I'll keep the SmsPageData constructors, because the console probably creates these pages by reflection using that signature, and removing them could break loading. The constructor bodies become empty and the property and its doc comment go away. Since the property is protected, I still need to check that no derived class or partial file in the project reads PageData before I remove it. Any related changes in other files still need a look. A test should confirm both classes can still be constructed with an SmsPageData argument and still behave as before, for example that Title still resolves.